MassagePage is a partial class spread over several files, and more than one part declares its own XamlCompilation attribute, constructor and OnAppearing/OnDisappearing overrides. The class cannot build that way. Each member must be defined once so the page compiles and keeps working.

In this part, MassagePage carries its own XamlCompilation attribute and a constructor that calls InitializeComponent, sets Title to "Massage Ordered" and sets BackgroundImageSource to "slide3.png". It also has empty OnAppearing/OnDisappearing overrides and a ListView_ItemTapped handler. That handler skips items that are not Massages, pushes MassageDetailPage and clears the selection. The other parts declare the same attribute, constructors and OnAppearing, so the compiler rejects the duplicate attribute and the clashing members. Renaming the members would not help, because a class gets only one parameterless constructor and one override of each method. I am stripping this part down to its template factory, CreateMassageTemplate, and leaving the shared members out.

The cost is that the title, background image and tap-to-detail behaviour vanish unless some other part provides them. I still need to check where the single constructor will live. Any XAML or code that wires ListView_ItemTapped also needs a look, since a dangling handler reference would fail at build. A test should confirm that the project builds and the page opens. It should also confirm that the list templates still render and that the title and background are what we want.